The noise dialog opened from the detailed fitting screen is an empty 800×450 placeholder titled "降噪". It should let the fitter adjust noise reduction and feedback for each ear, redraw the fitting curves on every change, and be titled "反馈与噪音".

Right now form_noise is a bare Form with no controls, so the fitter cannot change noise or feedback settings from it. Its siblings, form_tinnitus, form_eq and form_wdrc, are getting the same treatment. They all derive from a shared dialog base that lays out a red right-ear group and a blue left-ear group. Its add_params creates one param_ctl per ear for each name, spaced 45 pixels apart from a given y, and wires each one to refresh the detailed-fitting graph. The base also clears the band marker when the dialog closes. I would rather reuse that base than hand-build controls here. That keeps sizing, colours and graph refresh the same across all four dialogs.

For noise there is no band or channel picker, so I start the rows at y 30, as the tinnitus dialog does, not at 70. The two rows are "noisereduction" and "feedback". I still need to check that these names match what param_ctl looks up in the device parameter table. A test should open the dialog, change each control for both ears, and confirm that the right parameter changes and the graph refreshes.